Two string steps misbehave. StringFindRegex reports a match as "True" but then falls through to the no-match EndStep("False"), so the outcome depends on how a second EndStep is handled. StringModificationStep throws when InputString is never set. A found match should end the step exactly once with "True". An unset input should be treated as an empty string, so that a Trim, for example, yields "" and the outcome is Next.

In StringFindRegex, the success branch stores _MatchValue and calls EndStep("True"), but nothing returns after that. Control then goes on to the EndStep("False") further down, and the step gets ended twice. The test expects "True", and the log should contain no "ignored" line. That suggests StepBase probably logs and ignores a second EndStep, but I shouldn't rely on that. The clean fix is a return right after EndStep("True"), the same shape the other early exits probably use. I'll also drop the stale comment that explained the fall-through.

StringModificationStep uses an auto-property for InputString. When it is never assigned, the switch on Modification operates on null and throws. I'll back the property with a field and have the private getter return "" for null. This matches the "" fallback the comment says other steps have, and it is better than null-checking inside each case. I'll reword the comment to match. Tests should pin down two things: a regex match gives "True" with MatchValue "4711" and no "ignored" log line, and an unset input with Trim gives Next and "".